When the Santa sleigh is selected with sounds on, the global volume is supposed to drop to silence and climb back to its previous level over half a second while the sleigh clip plays. It does not behave that way today, and nothing in the test suite catches it. I want a test that selects the sleigh and checks that the volume starts near silence and soon returns exactly to its earlier level. The sleigh setup already used by the lap test should be shared rather than copied.

On selection, the sleigh's sound code stores Audio.Volume in lastVolume and starts a fade with fade.StartAnimation, using the NonLinear curve over 0.5 seconds. The comment beside it says the volume ramps from 0 back to its previous level. The fade does not match that, so the argument order of StartAnimation probably needs checking against what it really expects, and the call corrected. Whatever the fix, the effect that matters is the one the comment describes: silence at first, then the old level.

On the test side, SleighLapsTheEarthAtItsPeriod builds the Santa inline from a MissionData and an OrbitData (Kind Santa, ParentID 3, Period 0.0625, Inclination 66.56). A second test needs the same sleigh, so I will move that construction into a small static helper and have both tests call it. That keeps the two sleighs identical and avoids two copies of the orbit numbers drifting apart.

The new test calls Start(true) and runs 300 frames so the volume has settled. It reads Audio.Volume as the reference level, assigns a fresh sleigh to Objects.Instance.santa and makes it SkyCore.selection.SelectedObject. After two frames the volume should be below half the reference, which shows the fade begins low and not at the old level. After thirty more frames it should equal the reference exactly, which shows the fade ends back at the old level and not at zero. Exact equality relies on the animation landing on its end value, which the comparison should confirm. Otherwise I would loosen the check to a small tolerance.